The CuatroParedes world is an empty walled floor with a single spawner in the middle. That leaves a driving robot nothing to reach or hit before the walls. A box should sit a short distance in front of the spawn, so drive tests and users can steer the robot up to a nearby obstacle.

Right now CuatroParedes calls Terrain(2f, 2f) and discards what it returns. It then places the world spawner at the origin with Quaternion.identity, so the robot faces +z. The only thing in front of it is the wall, at roughly a metre. I want a low box 60 cm ahead along +z, parented to the terrain so it belongs to the world like the floor and walls. Build.Box with a name, parent, position and size fits that. To parent it I have to keep the terrain GameObject that Terrain returns. The box is 0.4 × 0.2 × 0.1 m and centred at y 0.1, so it rests on the floor. It is wide enough that a robot driving straight cannot slip past it.

There is an edge case. The headless drive test expects about 0.38–0.42 m of travel along z after 100 ticks at speed 60. The box's near face is at 0.55 m, so that run probably stays clear of it, but this needs checking. The robot's own colliders are moving onto a separate layer, probably so that sensors ignore the body and detect the box. A test should drive the robot forward and confirm it stops at or reports the obstacle.